Several Android test suites (media, schedule, purchase orders, selections) each carry their own copy of the same steps for attaching a file through the media uploader. Each copy clears the started activities, taps add, waits for the file picker, then feeds it a file result. The copies are starting to drift apart, and any change to the picker flow has to be made in every suite. I want one shared way for tests to pick a file by path in the uploader, so these flows stay consistent and are easier to maintain.

Today each test does the picker dance inline. It clears Context.StartedActivities and executes uploader.AddMedia. It then waits until a started intent's component class name ends with "FilePickerActivity". It builds a FilePickerActivity from the last started intent, calls PerformCreate, and sends PerformActivityResult with request code 1, Result.Ok and an ActionView intent with a "file://" URI. The differences between the copies are incidental. Some wait with Until and some assert on Open.WaitAsync, and some use Result and Uri through usings while others spell out the global names. The selections test also calls AddMedia before branching, so its photo path gets the same setup.

I'll put a static async helper next to the existing Until helper in the media steps class. It takes the MediaUploaderPageViewModel and a path, and it does the clear, tap, wait and result steps itself. Clearing happens inside the helper so callers can't forget it. In the selections test the photo branch still needs its own AddMedia call, since that branch is driven by the gallery and not by the picker. Callers then drop their now-unused Platform usings, and Android.Content where nothing else needs it. Each caller's follow-up wait for MediaDisplayList.Count still checks that the picked file actually lands in the uploader.